In the test play room, a dumbbell that the player hits back at the goat does not hurt it. The room sets the player's blows and the enemies' hurt boxes to the side the enemies' own hits use, so a prop returned by the player does not read as the player's attack. Separately, the cleaner owl never leaves its hurt state after it is hit. A hit-back dumbbell should fell the goat, and the owl should fly on once its hurt clip ends.

The play room's side constants currently make PlayerHits equal to AttackTarget.Enemy, the same value as EnemyHits. So the player's weapons, the stomp box and the enemies' hurt boxes all use the side the enemies' hits use. When the player hits a dumbbell back, it carries AttackTarget.Player, which is how the game itself flags player-side attacks. That value does not match what the goat's hurt box takes, so the 888-damage rebound passes through the goat. I am going to set PlayerHits to AttackTarget.Player. That keeps the room on the game's own convention, so I do not special-case the dumbbell. The cost is that every place that hardcoded Enemy for a player blow has to follow. That covers the dummy pig's hurt box, the tread hit box, the test helper Blow's default side, and CoworkerBullHurtEffectScript's check before it shows the guard ripple. The spikes and Solratro's hurt box move to EnemyHits so they stay on the enemy side. The props' hit boxes sit on the ammo layer, so a returned dumbbell can meet enemies. I will update the layer comment to say so.

The owl's hurt clip fires RecoverHurt, but nothing on its body receives it, so Hurting never clears. I will add CharacterAnimationRecover to the body and wire it to the owl's character.

The tests should pin down two things. After RecoverHurt is sent to OwlBody, owl.Hurting is false. The hit-back dumbbell takes the goat's Life within a bounded number of frames and leaves its HealthPoint below -800. After that, the props should still return to their pools.